The receipt vouchers page builds its render tree by hand, and many of its AddAttribute calls wrap values in explicit casts, mostly to object and sometimes to an interface type first, even though the values already bind correctly without them. This makes the component harder to read and out of step with the other accounting pages and reports, which are being tidied the same way. I want the redundant casts gone from this page, while every component still receives the same parameter values, of the same runtime types, as it does today.

Today the page opens ScreenExplantionComp, a PagedListTemplate of DisburesmentVoucher, an SfComboBox of byte over DocumentTypeViewModel, a status display and a StatusSelector. Each attribute goes through RenderTreeBuilder.AddAttribute, and most values are cast first. Examples include the screen ids 159 and 230, the Filter object, Filter.DocumentTypeId, Filter.StatusId and voucher.StatusId. The combo's data source gets a double cast, first to IEnumerable of DocumentTypeViewModel and then to object. The value expression for the combo is cast to an Expression of Func of byte and then to object as well.

None of these object casts changes which overload is picked in a way that matters. A byte, an int or a view model instance with no matching typed overload already binds to the object overload. The value is boxed as its declared type whether or not I write the cast, so the child component sees the same runtime value. The inner IEnumerable cast on documentTypes only changes the static type, not the instance. SfComboBox receives the same collection and converts it to its DataSource type as before, provided the instance implements that interface, which it must already do. The casts are noise.

I will drop only the redundant layers, not every cast. The Expression of Func of byte cast on ValueExpression has to stay. Without that cast, the lambda would take its natural Func of byte type and bind to the MulticastDelegate overload, so the combo would receive a delegate instead of an Expression. The (int?) on Customid stays too. It is harmless, because a boxed nullable with a value boxes as a plain int, and it records the parameter's intent. I will leave the object casts on the string literals and on true alone in this pass. Without them those calls would move to the string and bool overloads. For a component those probably pass the value through unchanged, but that needs a check, so it is a separate question from the pure object-to-object cleanup here. The ValueChanged callbacks already use EventCallback.Factory and keep their typed overload.

The one hazard to watch is a value whose static type is a delegate. Without the object cast it could bind to the MulticastDelegate overload and take a different path. Nothing I am touching on this page is a delegate: Filter is the filter object, and the others are numbers or collections. This change does not affect the RenderFragment casts, and they have to stay for the lambdas anyway. The byte fields keep their declared type, so the combo still sees a byte Value that matches its TValue.

The other accounting components and reports are getting the same treatment, so after this the page matches JournalEntries, StatusSelector and the reports, which pass values directly. Nothing outside this file has to change for it. Parameter names, sequence numbers and ordering all stay exactly as they are, so diffing and rendering behaviour are unaffected.

A test should render the page, or at least its PagedListTemplate, and assert the parameters the children receive. ScreenId should be the int 230, CustomFilters the same Filter instance, and the combo's DataSource the same collection. Value should be a byte equal to Filter.DocumentTypeId, and StatusId on the status display should equal voucher.StatusId with its original type. A clean build also matters here, since most of the risk is compile-time overload resolution.